The ImageSize values used to request icons and images from the resource loaders are inconsistent: some calls say Size16 or Size32, others say _16F or _32F. The same sizes carry different names, which makes code confusing to read and write. Every call should use one consistent, meaning-based naming for small and large images.

In this settings wizard, the banner and button images are loaded through GlobalResources.LoadGlbResImage with ImageSize.Size32 for pbWizard, pbExport, pbImport and pbReset, and ImageSize.Size16 for pbInfo. The background banner uses Size48. Elsewhere the tray popup control asks for the same dimensions with _16F and _32F, and the star rating control uses Size16. The enum probably grew several aliases for each size, and callers picked whichever they liked. I am settling on semantic names. Small replaces the 16-pixel names and Large replaces the 32-pixel ones, so a call site states the role of the image rather than its pixel count.

I will map Size32 to Large and Size16 to Small here. I will leave the Size48 call for the banner background alone, since neither new name fits it. This has to happen across every caller in the project at once: the settings page icon lookup, the tray popup, StarRating and the files not yet checked. If the old members are later removed, any missed caller breaks the build. A test should check that Small and Large still resolve to the same resources as before.